The section-navigation and section-transform code in the array tomography plugin is hard to read and maintain because of misspelled and misleading names. The shared rotation helper's name has a typo in "Position", so every call site repeats it. Locals include "tranlated", "projecterd", "Sectinons" and "tangentAngThe". Other names describe something the value is not: a "sign_of_tangent" that is a difference in X, "half" field-of-view values that are never halved, and a "stageRotation" that is not the stage rotation. Please give these accurate, correctly spelled names throughout, with no change in behavior.

Today, MoveViewToSection and the method above it rotate section origins through MathHelper.AdjustPostionForRotation. That helper builds a matrix with RotateAt around a rotation point and returns a Position with rotated X and Y. Z, R, AT and BT are carried over from the original position. The two methods that turn a section into a FovRectangle rotate the section's corners and transform a unit segment. They take the angle of that segment with Math.Atan across four quadrant branches, subtract it from section.Rotation, and pass the result to FovRectangle next to section.StageRotation. ProjectChanged walks the root layer groups, finds the sample array group, and sets up each section layer.

Most of the problem is naming, and some names actively mislead. The helper's name is misspelled, so I rename it to AdjustPositionForRotation. Its body can drop the separate declare-then-assign of the matrix and return the new Position directly. That rename ripples into every caller in other files that use MathHelper. The whole project has to build, so I will search for the old name rather than trust my memory of the call sites.

In the rectangle methods, the local called stageRotation is actually section.Rotation minus the section alignment. The real stage rotation is passed to FovRectangle as its own argument right beside it. That name is why the two are easy to confuse, so I call it rectangleRotation. The origin lengths named originLength and originWidth are really the transformed X and Y of the origin, so they become transformedOriginX and transformedOriginY. In the Atan branches, sign_of_tangent is always a difference of X coordinates and is used as a divisor, so deltaX is the honest name. tangentAngThe becomes tangentAngle.

The two rectangle methods resolve quadrants differently. The first negates the angle in one branch and offsets it by Math.PI in two others; the second does neither. I rename variables only and leave every expression exactly as it is. Touching the arithmetic would turn a rename into a behavior change that needs its own review. I am also not merging the two methods into a shared helper, even though the code repeats itself so much that it invites it.

In MoveViewToSection, halfSciFovX and halfSciFovY hold the full ActualFieldOfView X and Y. Nothing divides them, so "half" is wrong. I name them fovCenterX and fovCenterY to match the "center the view" comment, and fix projecterdX/Y. The explicit (Length?) cast on zeroLength is probably redundant, since it is only assigned into Position's X and Y. That only holds if those properties accept a Length through an implicit conversion to the nullable type, which I need to confirm when building. In ProjectChanged, the loop variable layers holds a single root group, so it becomes rootGroup. arrayTomo becomes rootGroupParameters, and layerLayer becomes sectionLayer.

Outside this file, the same cleanup spreads to the other files touched together with it. There, a debounce timer handler gets renamed, and DettachHandlers becomes DetachHandlers. Tests should pin down that nothing moved. A unit test on AdjustPositionForRotation should cover rotating a point by a known angle about a known center, with the other axes preserved. Checks on the FovRectangle produced for a section with a known rotation, and on the new field of view from MoveViewToSection, would catch any accidental edit to the math.